In `Model.SystemConfig`, the property that holds the library's opening hours is called `RunTime`. Its field comment says it is a usage duration, and the class summary calls the three other values prizes that callers must parse as numbers. That is misleading: the value is the 营业时间 (opening hours) column, and the three values are first, second and third sections. The property should be named `OpeningHours`, and the comments should describe the data accurately, so callers and the example program stop reading these settings as durations or prize amounts.

Today `SystemConfig` exposes the `yysjiang` field through `RunTime`, with the comment 用时长. Yet the data-access layer fills it from `row["营业时间"]` and writes it as `parameters[0]` in both the add and update paths. `FieldSetting.Delete` is called with an hours string such as "9:00-17:00", so this value is probably the row's key. The three `Dyduang`/`Deduang`/`Dsduang` fields are commented as first, second and third prizes. The summary tells callers to parse them and handle non-numeric text. Nothing shown suggests they are prizes. Describing them as sections (第一段, 第二段, 第三段) and only warning about null text matches what is stored.

I'll rename the public property to `OpeningHours` outright rather than keep `RunTime` as an alias. Two names for one value would preserve the confusion. A plain rename turns every stale caller into a compile error, so nothing keeps writing to the old name by accident. I'm leaving the private field names and the three section property names alone to keep the change narrow. Those names are unclear, but renaming them isn't needed to fix the meaning. The column names and SQL parameters stay the same, so stored data is unaffected.

The callers that need updating are the data-access add, update and row-mapping code, the example program's `FieldSetting` calls, and the tests. It's still worth searching the project for any other `RunTime` use. The tests should pin down the full round trip through the new name: two adds, a filtered `GetList` on `WiFi密码`, a delete by hours string, and an update. After these, the remaining row's `ItemArray` should start with "8:00-21:00" followed by the WiFi and section values. Updating a config whose `OpeningHours` is "none" should still return false.